The two XML parsing routines in this class, one reading from a file and one from a byte array, are hard to follow because their local variables have meaningless names: single letters, a numbered list, and placeholders like "something" and "str". Anyone trying to understand or later fix the parser's known quirks has to keep decoding what each variable holds. I'd like the locals in both routines given descriptive names so the logic reads plainly. Parsing behaviour, return codes, logged messages and the resulting node trees must stay exactly as they are today.

Both parsers are the same hand-written state machine. One pulls characters from a FastFileReader and the other from a byte array. Each walks one character at a time, toggling isOpenTag, isCloseTag, isValue and isAttribute. It builds XMLNode children under currentNode and matches closing tags against a stack of open tag names. The locals carry names that say nothing. tags2 is that stack, r is the character just read, c is the previous character, t is the tag name being gathered and v is the text between tags. In the '>' branch, atts is the list of parsed attributes for the node, something is a single XMLAttribute and str is the log message. Reading either method means translating these names constantly.

I will rename them consistently in both methods: openTags, current, previous, tag, text, nodeAttributes, attribute and message. Using identical names in both copies matters. The two routines differ in small, deliberate-looking ways. The file version catches a failed attribute split and logs it, strips quotes walking backwards, and records Line. The byte version lets the split throw, strips quotes walking forwards with a j-- step-back, and gives the root an empty attribute list. With matching vocabulary those differences stand out when the methods are read side by side.

I considered going further, for example dropping the previous-character variable, since it is assigned every iteration and never read, or merging the two methods. I am keeping this strictly to renames. Deleting or restructuring code in a parser this fragile would mix a readability change with a behavioural one and make any later regression harder to attribute. The existing comment already notes that the previous character is never read, so giving it a clear name is enough for now. The parser's known quirks are separate work: a self-closing tag staying open, quoted values split on spaces, and an early return leaving a partial tree. I am not touching them here.

The main hazard is name collisions. attribute, attributes, attr and attrs now sit close together. attributes is the raw string list, attr is the string being accumulated, attrs is the loop's current raw string and attribute is the parsed object. I have to make sure each reference maps to the right one, especially inside the quote-stripping loop. current must not be confused with the field currentNode. I also still need to check the class for any field or property named text, tag, previous or current that a local would now shadow. In the file method the new names also have to stay inside the try block's scope.

Nothing outside these two methods should need to change, because only locals are renamed. The node fields Tag, Value, Attribute, Index, Parent, Type and Line keep their names. The public signatures and the XML_* return constants are untouched. The log message string keeps its exact wording, and only the variable holding it is renamed.

For testing, the useful check is equivalence. I should feed a set of inputs through both Parse overloads and compare the resulting trees node by node: tag, value, type, attributes, index and, for the file path, line. The inputs should cover well-formed nesting, text values, quoted attributes with embedded quotes, an attribute without '=', mismatched closing tags, an unterminated tag and a stray '>'. The expected return codes are XML_OK, XML_ERROR_MISMATCHED_TAG and XML_ERROR_NONTERMINATED_TAG, and the logged message for the missing '=' case must match exactly.